The async fill helpers on DbConnection (FillAsync with and without a timeout, and FillProcAsync) each repeat the same sequence: run the command, read the result into a DataTable, and dispose the command and the reader. The copies can drift apart. A fix to how rows are loaded or how resources are released would have to be made several times. I want one shared path that runs a prepared command and returns its rows. Behaviour for callers should stay the same: same signatures, same table contents, and the command and reader are still disposed.

Right now every public overload except the null-transaction convenience one is its own async method. Each one builds the command with Command(connection, sql, transaction, nameValues) and holds it with await using. It sets CommandTimeout or CommandType where needed, opens a reader with ExecuteReaderAsync, loads a new DataTable and returns it. The only real difference between overloads is how the command is configured. The execute, load and dispose part is copied verbatim.

I'll move that common part into one private async helper that takes a DbCommand, owns it through await using, runs the reader and returns the table. The public overloads then only build and configure the command and hand it over. They don't need to be async themselves anymore, so they can return the helper's Task directly. The simplest FillAsync becomes an expression body.

Two other shapes are possible, and I'm rejecting both. One is letting each overload keep its own await using and passing the command into a helper that doesn't dispose it. That still repeats the disposal in every overload. The other is passing a configuration delegate, which adds indirection for two properties.

The catch with my approach is ownership. Between Command() returning and the helper taking the command, setting CommandTimeout or CommandType could throw, and the command would then not be disposed. These are plain property sets, so I accept that risk. I'll state the ownership transfer in the helper's summary. Callers keep the convenience overload that passes a null transaction.

Exceptions from the synchronous part now surface when the method is called, rather than inside the returned task. A test should check that each overload still returns the expected rows. It should also check that stored-procedure mode and the timeout are applied to the executed command, and that the command and reader are disposed, using a fake DbCommand.